Reading a zip container leaves the streams opened for the manifest entry and for each document entry undisposed, so they leak. Also, when an AggregateException is caught, its details never reach the log. Streams should be released promptly, and those failures should be logged before being rethrown.

Right now the manifest entry and each container entry are opened and copied straight into a MemoryStream in one expression, and the stream returned by Open() is never disposed. Nothing holds a reference to close it, so the entry streams stay open until finalization. That probably also keeps the zip archive from being cleanly reused. The fix is to wrap each Open() result in its own using block around the CopyTo. The MemoryStream can still be rewound and parsed after the entry stream is closed, because the data has already been copied.

In the AggregateException handler, ExceptionDispatchInfo.Capture(e.InnerException).Throw() runs before logger.LogException(e), so the log call never runs. Swapping the two lines means the exception is logged and the inner exception is still rethrown with its original stack. One edge case remains: if InnerException is null, Capture would probably throw on its own, and that still needs a look. A test should check that a forced AggregateException is logged once and then surfaces as its inner exception. A second test should confirm that reading several entries in a row leaves no entry streams open.